The menu canvas test looks up its CanvasScaler through a single-object lookup that no longer works the way the tests need, probably because of a Unity API change or deprecation. The test should still check that the canvas matches height on wide screens and width on narrow ones, without relying on that lookup.

TheCanvasMatchesHeightOnWideScreensAndWidthOnNarrowOnes first asserts that matchWidthOrHeight is 1 under the default boot. It then calls Boot(1024, 768) and asserts the value is 0. Both checks fetch the scaler with UnityEngine.Object.FindObjectOfType<CanvasScaler>(). The other files changing with this one probably include a Unity upgrade or a test-harness change that makes that single-object call unwanted or unavailable. I'm switching both checks to FindObjectsOfType<CanvasScaler>() and taking element [0]. That keeps the assertions the same and touches nothing else in the test.

Two edge cases matter. If no CanvasScaler exists, indexing [0] throws instead of returning null, which still fails the test, just with a different error. If the scene ever holds more than one scaler, element [0] may not be the menu's one. I'm assuming a single scaler, as the original lookup already did. Other tests in this class that use FindObjectOfType probably need the same switch, and I still need to check them.